In TouchActions, the touch handler stores each spawn result in a one-letter variable named `s`, once for luchadors and once for gringos. The name says nothing about what the value means. I want it to read clearly as "did the spawn succeed", with behaviour left exactly as it is today.

Right now, after the tap checks, the handler calls either `_luchadorMngr.SpanNewLuchador(hit)` or `_manager.SpanNewGringo(hit, false)`. It keeps the boolean result in `s`. If that flag is true and `Lvl.LevelInfos.currentLevel` is 6 or lower, it broadcasts "LuchadorSpawned" or "GringoSpawned". The only problem is readability: `s` forces the reader to guess what is being tested.

I'm renaming both locals to `spawned`. Each lives in its own block, so the same name can be reused in both branches without conflict. I'm leaving the conditions, the `<=6` bound, the broadcast strings and the early return for the taco van untouched. The misspelled `Span...` method names belong to other classes, so renaming them would go beyond this file; I'm leaving them alone. Because behaviour doesn't change, no new test is needed beyond confirming the project still compiles.